The COM interop interface declarations for the resource types (IResourceFixedAsset, IResourceGroup, IResourceParams, IResourceProperty and their params, collections and services) mark their type-library flags with a bare magic number, 4160 cast to short. Nobody reading the file can tell which flags that means without converting it by hand, and the style differs from file to file across the SAPbobsCOM interop sources. These declarations should state the type-library flags by name, in the same form used in the neighbouring interop files, while keeping exactly the same COM behaviour.

Every interface in this file carries a TypeLibTypeAttribute built from the short constructor with the literal 4160. That number means nothing on sight. In hex it is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with TypeLibTypeFlags.FDual (0x40). These are the flags you expect on a dual, dispatch-capable automation interface, and they fit the DispId-annotated members and the DispId(-4) enumerators the interfaces declare. So the flags themselves are right. The problem is only that the value is opaque and cannot be searched for by meaning.

The attribute has a second constructor that takes a TypeLibTypeFlags value. I plan to switch each declaration to that overload and pass FDual | FDispatchable with fully qualified global:: names, which matches the global:: style the file already uses everywhere. The other interop sources are being moved to the same form. In them the value appears as (System.Int16)4160, as a bare 4160, or as an enum expression cast back to Int16. Settling on one readable form means a reviewer can compare interfaces across files at a glance.

I could keep the short overload and just cast the enum expression to short, as one of the sibling files did before. That still leaves the reader wondering why the cast is there. It also keeps a narrowing conversion that serves no purpose now that a typed constructor exists. Another option is a shared constant for the flag pair, but that adds a new name to a set of flat interop files that otherwise hold no helpers, so I am not doing it. The direct enum overload is the least surprising choice.

The value does not change. FDual | FDispatchable equals 4160, so TypeLibTypeAttribute.Value reads the same for every interface. The order of the two flags does not matter either: some sibling files write FDispatchable | FDual and I write FDual | FDispatchable, and those are the same bitwise result. The attribute metadata now refers to the enum constructor instead of the short one. Consumers read the Value property, not the constructor signature, so I expect no behavioural difference, though anything that inspects raw custom-attribute blobs would see the change. GUIDs, DefaultMemberAttribute("Item"), the IEnumerable base on the collection interfaces and the DispIds all stay exactly as they are.

In this file I need to update every interface that carries the magic number, including the collections such as IResourceFixedAssets, IResourceGroupParamsCollection and IResourceParamsCollection, and the service interfaces. Other files that still use numeric TypeLibType values should get the same treatment. The sibling files show TypeLibFuncAttribute values of 1 and 64 being renamed to FRestricted and FHidden, so I should check whether this file has any numeric TypeLibFunc arguments on its enumerator members. If it does, each number needs to be mapped to the matching flag, because 1 and 64 mean different things.

For a test, I would use reflection over the SAPbobsCOM interfaces to assert that each interface's TypeLibTypeAttribute.Value equals (short)(FDual | FDispatchable), and that the GUIDs are unchanged. That guards against a typo in the flag names, such as swapping in FHidden or FNonExtensible. A build plus a smoke call through a COM collection's enumerator would confirm that marshalling still behaves as before.